When an archive extraction fails, for example because the zip file does not exist, the waiting coroutine never ends. The error is lost on the worker thread and nothing reports it. A failed extraction should end the wait and surface its error on the main thread, and the finish callback should not run.

Today the ThreadedExtractor thread calls Zip.ExtractFiles or Zip.UnzipFile and sets _isDone only after a normal return. If Zip throws, _isDone stays false, so WaitForComplete loops forever and the exception dies on the worker thread unseen. The fix I'd reach for first is to set _isDone in a finally, but then onFinish would run as if the extraction had worked. Instead I catch the exception into a field, set _isDone either way, and have ExtractCoroutine rethrow it after the wait in place of calling onFinish. That way it reaches Unity's main-thread exception handling. While here, the host component is AddComponent<MonoBehaviour>, which probably can't host coroutines reliably since MonoBehaviour is abstract for that purpose, so I give it a small concrete Host subclass.

A test should extract a missing zip in FolderMode and step the player until an exception appears. It should then assert exactly one FileNotFoundException in Player.Exceptions and that onFinish never ran.